The settings page gives no way to make a new, empty TM or glossary. Users want to pick the kind they need (TXT TM, TXT glossary, TMX TM or TBX glossary) and create it from the settings page. Today they have to find the feature somewhere else, and the TMX/TBX files it writes are not properly closed.

Today createNewFile reads fnPtr(22, 5) for TXT versus TMX/TBX and fnPtr(22, 6) for a glossary, but the settings form offers no way to set those two values or to run the function. I am adding a combo to the settings page. Its index is fnPtr(22, 5)*2 + fnPtr(22, 6), so integer division and Mod split it back into the two flags, and Math.Max guards against an index of -1. Next to it goes a button that, like the aligner button, sets a flag and clicks Button1. That way the settings are saved first and openSettingsDialog then calls createNewFile. Calling it straight from the form would run it before the choice is saved.

createNewFile also needs work. It should build the file in slot 22 in the user's languages while remembering the tab that asked for it (tabNb). It should restore fnNb if the user cancels. It should close the TMX/TBX body, and it should set fileName(22, 0) before the message that uses it. A test should create each of the four kinds and check the result.